3D tracking ignores the body model. When an unnumbered marker group is linked to a number from the previous frame, only its nearness counts, so a group that would break the model's link lengths can still take that number. Tracking should use a loaded body model to reject such assignments, so numbering stays anatomically consistent.

Right now LinkFrames gathers candidate pairs of an unnumbered group in image im and a marker number from previousIm within the group distance threshold. It walks them nearest first and gives the number when the group is still unnumbered and no group of im already holds that number. There is an IsCompatible(first, second) hook, but it is private, always returns true, and LinkFrames never calls it. So the body model cannot take part in the choice. I make IsCompatible protected virtual, document it, and add it as a third condition in LinkFrames. It gets the group's index through itsGroupe3DList.IndexOf together with the candidate number.

The tracker subclass overrides the hook. With a model loaded and TrackWithBodyModel set, it checks the group's distance to each numbered partner against the link length, within SeuilDistGroupe. A link is skipped when its partner is not yet numbered. This only works if the model really loads, so BodyLink/BodyModel reading and writing and ModelPresent have to be completed, and Track3D must pick up the preference. A test should show that a nearest candidate that breaks a link length is refused, and that without a model nothing changes.